The date-range report pages no longer build because the picker's `Date` now appears to be a nullable date rather than a plain date. Every page that reads the start and end pickers needs to compile again. The range check and whole-day boundaries must behave exactly as they do now.

Each page builds `start` from `DatePickerStart.Date`'s year, month and day at 00:00:00. It builds `end` from `DatePickerEnd.Date` at 23:59:59. Then it accepts the range only when `end.CompareTo(start) == 1`, so picking the same day for both still passes. The framework's `DatePicker.Date` is probably a nullable date now, so reading `.Year`, `.Month` and `.Day` straight off it no longer compiles.

The smallest fix is to go through `.Value` wherever `Date` is read, and leave the rest alone. I could fall back to today with `GetValueOrDefault` or `??`, but that would quietly run a report for a day nobody picked. If a picker is ever empty, `.Value` throws. This code sits inside a `try`, but I still need to check what its handler does with that exception.

The same edit is needed on every page that builds a range from these pickers. The other changed pages follow this pattern, and any remaining pages still need checking.

A test should pin down three things. A same-day range is accepted. An end day before the start day is rejected. The picker's time of day is ignored, so the range always runs from midnight on the start day to 23:59:59 on the end day.